In GetAllTagtemplatesInDocument, the list of built-in categories whose tag templates are gathered is held in a variable called just `c`. The name says nothing about what it holds, so the method is harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

GetAllTagtemplatesInDocument builds a list of BuiltInCategory values, starting with OST_Rebar and OST_StructConnections, in a local named `c`. It first adds a "none" entry keyed by ElementId.InvalidElementId. Then it loops over that list and turns each category's numeric value into an element id. The single-letter name sits far from the foreach that uses it, so anyone reading the loop has to scroll back to learn what `c` is. The name `categories` says it directly.

This is a pure rename. The list contents, the "none" entry, the order and the id construction all stay as they are. I considered adding a comment instead, but the variable name is where the meaning belongs. The local is only referenced in the declaration and the foreach, so those are the two places to update. No tests need changing. Any existing check on the returned ElementIdAndName list should still pass unchanged.